The popup button-pulse tweens write their "loop forever" count as a raw literal, sometimes 0x7fffffff and sometimes 2147483647. That is hard to read and inconsistent across the popups. The infinite-loop intent should be obvious at a glance, and every popup should express it the same way.

In WS_StarterPackPopUp's tween-complete method, the buy button gets a HOTween.To on localScale. It scales to 1.07× over 0.7s with EaseInBack, using Yoyo loops with a count of 0x7fffffff, and then isTween is cleared. The sibling popups (WS_SorryPopUp, WS_UnlockPopUp, WS_StageContinuePopUp, WS_SaleEventPopUp) use the same pattern, some with the hex form and some with the decimal 2147483647. Both forms are simply int.MaxValue. So the problem is readability and consistency, not behavior. I'll replace the literal with int.MaxValue in every one of them.

Adding a shared named constant or helper would also work, but int.MaxValue is already self-describing, and these popups share no common base beyond MonoBehaviour, so a new constant would add coupling for little gain. The value is identical, so tween behavior cannot change and isTween handling stays put. The existing comments should be checked so they no longer quote the raw number, for example the one in WS_SaleEventPopUp. No new test is needed beyond confirming that the button still pulses continuously.